The adventure tests seed a save where each listed star is marked as solved. Right now they record only one solved map per star. That does not really represent a completed star, so tests that depend on a star being fully solved may not run the intended path. The seeded save should mark each star as fully solved.

SaveWithSolvedStars builds a PlayerPrefs.json in a fresh data folder. For every star index passed in, it writes an entry with a solvedMaps count of 1, alongside starsFromMap for star 1 and a few seen tutorials. The game probably treats a star as solved only once its map count reaches the number of maps the star contains, and that is likely more than one. So the helper's name claims more than the data delivers, and tests that rely on it may be checking a partly solved star.

The smallest fix is to write 6 as the solvedMaps count, which I expect is the per-star map total, though I should confirm that against the game's star definitions. I won't add a parameter for the count, because every caller wants a fully solved star. The other save fields can stay as they are. The tests using this helper should then show completed-star behaviour, such as the next star unlocking or galaxy progress.